The Intelligent Mail barcode renders with the wrong bar height. Its width-to-height ratio comes out as the overall width-to-height proportion, but the base class reads the ratio as bar height in X dimensions. Bars should come out 0.165 inch plus four X dimensions tall, as specified.

Right now the constructor in XamIntelligentMailBarcode fixes XDimension at 0.025 inch converted to millimeters and sets quiet zones of 5. It then computes WidthToHeightRatio as 130 times XDimension divided by (0.165 inch plus four XDimensions). That is a width over height proportion built from 130 bar positions. The base class, however, reads the ratio as the bar height counted in X dimensions. With the current value the bars end up the wrong height, because the quantity is effectively inverted and scaled by 130.

The fix is to express the ratio as (0.165 inch in millimeters plus 4 × XDimension) divided by XDimension, which is height in X units. The comment should say this too. I'm keeping the fixed X dimension and quiet zones as they are. I should probably check the base-class sizing code to confirm it multiplies the ratio by XDimension to get the height. A test should assert that the rendered bar height equals 0.165 inch plus four X dimensions, converted to millimeters.